Several local variables in the COM port code have misspelled or unclear names. In the method that pulls a device name out of its parentheses, the extracted text is held in a misspelled variable. In GetDeviceNames, the list of matching names and the string form of each WMI property value have awkward or meaningless names. They make the code harder to read and search. Please rename these locals so the spelling is correct and the names say what they hold, following the file's existing prefix style. Behaviour must not change at all.

In the parenthesis-extraction code, the text between the "(" and ")" positions is stored in _ParetheticalText. The name is misspelled and, unlike nearby locals, starts with a capital. It is then written into _mName[_mCtMsg]. In GetDeviceNames, the matching device names collect in an ArrayList called _reSults, which has an odd mid-word capital. Each property value converted to a string is called _manageObies, and I cannot tell what that name is meant to mean. The string is tested against REGEX_TEXT, added to the list when it matches, and the list is then copied into a String[] when its Count is above NUMBER_ZERO.

I will rename these to _parentheticalText, _results and _mPropertyText. The _m prefix matches _mGetPropertyValue, _mDeviceNames and _mCounter around it. All three are method-local, so every use sits inside the same method and nothing outside can break. I am only renaming, not restructuring. For example, the existing IndexOf behaviour and its RET_ERR path for names without parentheses stay as they are. That keeps the change easy to review as having no effect on behaviour. The related cleanups in the TCP and form code belong to the same tidy-up but do not interact with this file.

The risk is missing a reference. _results appears in Add, in Count twice, and in the foreach, and a missed one would fail to compile rather than quietly misbehave. A quick test is still worth having. It should pin that GetDeviceNames returns the same array for a name such as "USB Serial Port (COM3)", and that the extracted name is still the text inside the parentheses.